On an FBD diagram, replacing a MOV unit's core and then undoing it gives back a broken unit: the restored core's operands have been disposed. Undo should return the original core with its operands intact and still attached to the unit's pins.

`IvParentCoreChanging` disposes the pin's `vm` whenever `Format` is non-null and `Format.ToPT` is true. For a MOV's operand pins, that `vm` appears to be the same object as the core's child. The pin only shares it and does not own it. So replacing the core disposes `old.Children[0]`, and a later undo brings back a core holding dead operands. I will invert the test so the pin disposes its `vm` only when `Format?.ToPT != true`. This also changes the null-`Format` case: it now disposes where it did not before, so that path still needs a look. Separately, the Name show mode compares `vm?.VIParent` against `EmptyInfo` and then reads `OriginName`. A null `VIParent` with a non-null `vm` would pass that comparison, so I will add an explicit null check.

The test builds a MOV with operands D1 and D2 and keeps its core. It runs `FBDReplaceUnitCoreCommand` with a fresh MOV core, then undoes. It asserts that `old.Children[0]` is not disposed and that `mov.Children[2].VM` is that very instance.